In Dimension3D, the local list of child transforms that is used to find the "TMPro" child has the cryptic name `ltf`. It should get a descriptive name so the lookup that sets up the dimension label is easier to read and maintain. Behaviour must not change.

When a dimension object is built from the clone, the code collects every Transform under `go`, including inactive ones because the call passes `true`. It stores them in a list named `ltf`. It then finds the first transform whose name contains "TMPro" and takes the TextMeshProUGUI under it as `text`. The name `ltf` says nothing about what the list holds, and a reader has to decode it. I am renaming it to `transforms`, which states plainly that it is the list of child transforms.

This is a pure rename of a local variable. Only its declaration and its single use in the `Find` call need to change. The lookup logic stays the same. So does the known weakness noted in the existing comment: if no child's name contains "TMPro", `Find` returns null and the next call throws. That is outside the scope of a rename. No test is needed beyond confirming that the code still compiles and the label still resolves.